The partner export in IxbeLix no longer builds now that the shared ECodeDataType enum uses the new member names. The partner group lookup must use the current name for the partner code type, so that exported partners still carry the correct Group element.

The Group getter calls DictionaryGroups.GetGroupsList with ECodeDataType.Partner, 0 and an empty string. It takes the first group whose ID matches Partner_V3.GroupID. If no group matches, it returns an empty PartnerGroup; otherwise it returns one filled with the group's ID as Code and its Name. Elsewhere, partner group lookups now pass ECodeDataType.Partners (the old GOODS and uppercase ELogStatus spellings have moved to Pascal case, and CAGENT has become Partners), so Partner probably no longer exists. The fix is to use Partners and leave the lookup and the fallback as they are.

I still need to confirm that Partners selects the same group type that Partner did. If it selects a different type, partners would quietly get the default empty group. I also need to search this file for other old enum names, such as old ELogStatus values, because a sibling IxbeLix file had some. A test should check that a partner with a known GroupID exports the matching Code and Name, and that an unknown GroupID gives the empty default group.